The general-information block on sale documents (invoices/prestações) doesn't say how the document was issued. It also doesn't say which request code the electronic-invoice service (AGT FE) returned. Both should appear, as they already do or will on other documents. The old payment-table helper is being superseded, but this report still has to build its payment table from QuadroDePagamentosJSON as before.

Today MinhaVenda fills FacturaInfoGeralTudo by calling AjudaRelatorio.CRIAR_INFORMACAO_GERAL with the original registration date, the maximum date to pay the instalment, "AOA" and the employee name. Nothing tells the builder whether the document was issued electronically, or what request code the FE service gave back. The helper's signature is changing to take the emission type first and the AGT request code last. So I pass Me.TipoDeEmissao and Me.AgtCodigoRequisicaoNaFE, which the class presumably already loads. The recibo path, which has no FE code, passes "Vazio" instead. I should check that both fields are populated before this call runs; otherwise the helper would print empty or stale values.

The payment breakdown still comes from QuadroDePagamentosJSON. The old FacturaPagamentos class is being kept under the name FacturaPagamentosDepreciado, so I switch to that rather than migrate to a new API here. The Numeracao, CodigoFormaPagamento and related properties are read the same way. A test should render a sale with and without an FE request code. It should check that the info block shows the emission type and code correctly, and that the payment rows are unchanged.